Every data class in the project resizes its parallel arrays its own way. Some use per-type helpers on Rail, others hand-roll allocation and copy loops. This repetition invites copy-length slips and makes each resize hard to check. RoadExtend.resize should use the same shared resize approach, so the whole family behaves consistently.

RoadExtend.resize currently allocates five new arrays of length n: m_sb, m_my and m_mx as short, and m_vy and m_vx as sbyte. It copies the first min(n, size()) entries and fills the rest of m_sb with -1, per the comment that grown slots are empty. The other new slots stay zero. The same pattern is being replaced across Bunki, Crossing, Station, Route, Train_rs and the others with a generic TUJLib.arrayresize, followed by a fill loop over the new tail. Doing RoadExtend the same way keeps one idiom everywhere.

I record o = size() before touching any array. size() probably reads one of these arrays, so reading it afterwards would return n. Then I resize all five arrays and set m_sb[i] = -1 for i from o up to n. I'm assuming arrayresize keeps the overlapping prefix and zero-fills the growth, which the other classes already depend on. When shrinking, o ≥ n, so the loop does nothing. A test should cover growing, shrinking and the empty-then-grow case, checking that the preserved prefixes match and new m_sb slots read -1.